Opening an entity from an adapter's pages should show that entity as the adapter presents it, with every transformation configured on the adapter already applied. If an adapter renames a connector attribute, the view should show it only under the new name. If the adapter adds a constant attribute, that attribute should appear with its value. Administrators use this view to check that an adapter is set up correctly, so it has to match what consumers of the adapter receive. This behaviour also needs to be covered by a web-level test.

In this test class an adapter is created the way a user creates one through the pages. The test calls `ConfigureAdapter` with an `AdapterViewInformation` that gets a unique container name and object class. It takes the model from the returned view, sets the DN template to "cn=[Name]", and calls `ConfigureAdapterSetDN`. The new adapter id comes from the redirect's route values. That sequence is currently written out inline in the entity-origin test, which checks that `EntityOrigin` traces a "Name" value back to the connector as its initial source.

What has no coverage is `ViewEntity` on `AdapterController` for an adapter that has transformations. I suspect the view builds its `EntityDisplayValues` from data that has not passed through the adapter's transformation chain, so a rename or a constant would not show. I still need to read the controller and the service it calls to confirm where the values come from. Whatever the fix is, it belongs outside this file. This file needs a test that fails until the fix is in.

I want a second test that also needs an adapter over an imported connector, so I'll move the setup sequence into a private static helper. It will take the `AdapterController` and the connector id and return the adapter id. The origin test will call it, and its assertions stay as they are. The unique suffix on the container name and object class must stay inside the helper, so that each test gets its own adapter. I'll create the transformations through `AdapterClient` against the API. Building them through the pages would add a lot of form handling that this test doesn't care about. The one thing under test is what the entity view shows.

The test will chain two transformations. The first is a rename of "Name" to "FullName", added after `Guid.Empty`, which makes it the first in the chain. The second is a constant "Company" = "Acme" of string type, added after the rename's id. Chaining them checks that the view applies the whole sequence and not only the first step. To find an entity id, I'll take the adapter's entity data through the existing `Data` helper. I'll pick the row containing "Ada Byron" and parse its first column. This depends on the imported connector containing that person, which the existing fixture data probably does. It also depends on the adapter's grid rows already showing transformed values, and I should check that too.

The assertions pin down three things. "FullName" holds "Ada Byron". "Company" holds "Acme". "Name" is absent from `EntityDisplayValues`. The third check matters most, because a view that merged the connector's raw values with the transformed ones would pass the first two checks and still be wrong. The call to `ViewEntity` passes the adapter id as both the partition and the final argument, following the pattern of the `EntityOrigin` call.

One edge case to keep in mind is that the constant is not sourced from any connector attribute. If the view shows only attributes that can be traced back to a connector value, "Company" could be dropped, and the test should catch that. Another is the order in which transformations are applied. Here the constant does not depend on the rename, so this test will not reveal an ordering bug. A later test could cover that if needed.